The reader methods in the protocol serializer, here for m2c ntf_cancel_match and ntf_start_authentication, use meaningless local names. The raw int32 read from the wire is called num2. The lazily created instance goes by obj2, obj3 and obj4 depending on which branch builds it. That makes these already long methods harder to review and to compare with their sibling readers, which are getting the same cleanup. I want the locals renamed to say what they hold, with no change at all in parsing, enum mapping, exceptions or which object is returned.

Each reader loops on source.ReadFieldHeader() until it returns zero. One int local, num2, is declared per iteration and used in two places. In field 1 it holds the value from source.ReadInt32(), which is switched over the explicit message_id table and passed to ThrowEnumException in the default arm. In field 2 it holds the result value before it is assigned to value.result. Separately, the same three lines appear in field 2, in the default field branch and after the loop. They create a new ntf_cancel_match or ntf_start_authentication, register it with ProtoReader.NoteObject and assign it to value. Each copy uses a different name: obj2, obj3 or obj4.

None of this is a bug. The numbered names just carry no meaning and make identical blocks look different. Someone scanning these files has to check that obj3 and obj4 really are the same thing. The sibling serializers are getting the same treatment with names like created, raw, msgId and fieldNumber. I want the message readers here to match so the families line up.

For the int I pick raw, because in both uses it is the undecoded wire integer. It is the value the enum switch inspects and reports when it throws, and it is what is copied straight into result. A name like enumValue would be wrong in field 2, where the int goes to result and is never mapped to an enum. I could split it into two locals, one per case. But the existing shape deliberately declares one local per loop iteration, and splitting it means new declarations inside switch sections. Keeping a single raw is the smallest change.

For the instance, every copy of the block can share the name created. Each declaration sits in its own braced if body, so the scopes do not overlap and C# accepts the repeated name. I leave the loop variable num and the outer value and msg_id alone in these two methods. The goal is to clean up the numbered temporaries, not to restyle everything. The comments about a missing result keeping the current value, unknown ids throwing, extension data round-tripping, and the empty message still producing an instance all describe behaviour. They stay true after the rename, so they need no edits.

Things to watch: ThrowEnumException must still receive the same integer that was switched on, not msg_id, or the error text would change. NoteObject must still get the freshly built object before it is assigned to value, because reference tracking depends on that order. The long switch tables themselves must stay untouched, since any slip in a case label would break the pairing between writer and reader. Other serializer files in the project may still use num2 or objN. That is fine for correctness, but they are probably worth a pass for consistency.

Tests should confirm the rename changes nothing. Reading 355 as the message id should still give m2c_ntf_succeed_match, and 356 should still throw the enum exception. A stream carrying only field 2 should produce an instance with that result. An empty stream should return a new, non-null instance. Unknown field numbers should survive a read followed by a write. Running the existing round-trip tests for both message types, with identical bytes before and after, would pin this down.